The dispatcher service often reports itself unavailable, and it throws "not alive or its thread state is not running" even though the dispatcher thread is alive. It should count as usable whenever its thread is alive. Otherwise legitimate work gets refused.

Today both the availability check and the guard before dispatching require `dispatcher.Thread.IsAlive` and also `ThreadState == ThreadState.Running`. `ThreadState` is a flags value, and a dispatcher thread that is idle in its message loop is normally blocked, so it reads as `WaitSleepJoin`, not `Running`. It can also carry extra bits such as `Background`, and then an equality test against `Running` fails anyway. The result is that a healthy, idle dispatcher is judged dead, and callers get false or an `InvalidOperationException`.

I could mask the flags or also accept `WaitSleepJoin`. But `ThreadState` is documented as a debugging aid, and it is racy for synchronization decisions. `IsAlive`, together with the existing shutting-down check, already expresses the real condition, so I am dropping the state comparison in both places. The exception message still mentions thread state; it could be reworded later. A test should check that an idle dispatcher thread blocked in its loop is reported as available and accepts work, and that one whose thread has exited is rejected.